Saving a billing request (demande de facturation) should go through the database's dbo.Action_FAC_DEMANDE_FACTURATION procedure. That is how commandes, factures and payment lots are also being written. The class has no save routine of its own that calls this procedure. When a new request is inserted, its new id has to come back onto the object, because the step that runs after the insert stamps that id on each attached invoice. The request's dates, transmission details, regrouping mode and counters should all be saved. The year should be stored in its two-digit form.

The billing-request class already has a hook that runs after an insert. Its summary says that once the new id is known, every invoice not marked for deletion receives it and is saved, and the first failure stops the loop. That hook only works if the id is on the object by then. Right now the class does not override InternalSaveEntityToDatabase, so nothing in it calls dbo.Action_FAC_DEMANDE_FACTURATION. How the base class saves it by default still needs a look, but it clearly does not pass this entity's fields to that procedure.

I'm writing the override the same way as its siblings: the payment lot (Action_FAC_LOTPAIEMENTS), the commande (Action_FAC_CDE_COMMANDE) and the facture (Action_FAC_FACTURE). Each one makes the key an InputOutput parameter and calls ExecuteNonQuery on the stored procedure. Each passes the result to ProcessEntityWithUpdateResults and, after a successful insert, calls SetObjectDatabasePrimaryKeyValue. Following that pattern keeps the data layer uniform and reuses the shared result handling. I could build a SQL statement in the class instead, but that would go around the procedure the database exposes for this table and break with the sibling classes.

The parameters are @MODE, @CdComptabilite, @IdDemFact, @CdOrganisme and @Annee. @Annee takes _Annee.Notation2Chiffres as Char(2). Then come the dates: creation, validation, due, payment and transmission. After those are the invoice type, the object label (VarChar 100), observations (VarChar 255), transmission mode and user, the regrouping mode (VarChar 4), and the three counters: _NbFactures, _NbTitresRenseignes and _NbCdeBellemexValides. Everything goes through FillParameter. The commande and facture overrides map zero or empty codes to NULL explicitly. This entity has no foreign-key codes that need that, so I'm not adding any such mapping here.

The key needs care. On insert, @IdDemFact starts as DBNull.Value. Otherwise it is FillParameter(Me.IdDemandeFacturation). After the call I set the primary key only when three things hold: the save succeeded, the mode is ModeInsert, and the returned value is an Integer. The payment-lot version checks for Nothing and DBNull and then calls CInt. The type test here covers the same cases in one check, matching the commande and facture versions. If the save fails, the key is left as it was. In that case ProcessEntityWithUpdateResults returns False and the method passes that back to the caller.

I don't expect other changes in this file. The Protected Overrides signature has to match the base declaration exactly. I should also check that the procedure's parameter names and sizes match this list, especially @ModeRegroupementFact, @NbCdeBellemexValides and the Char versus VarChar choices. A name mismatch would only show up when the code runs.

A test should insert a new request and check two things: the object gets the key the procedure returned, and the dependent invoices saved after the insert carry that id. An update should send the existing id and leave it unchanged. A failed insert should return False and not set a key. It's also worth checking that the year is stored in two-digit form and that null dates are saved as NULL.